On Mono, opening this stream class for appending fails: the underlying file stream cannot open because our stream reports that it cannot seek. The stream should open for append the same way it does elsewhere. Once it is open, callers should still see it as not seekable.

Right now CanSeek always returns false. The class overrides a base stream's CanSeek, and the base constructor runs before our constructor body. Mono's FileStream reads Length and seeks to the end when the file is opened for Append. Because the virtual call reaches our override, the base constructor sees a stream that cannot seek and the open fails. I can't just pass base.CanSeek through, because the class is meant to look non-seekable to its users.

So I'll keep a flag that starts false and set it to true in each constructor body, after mCounter and mStripEncoding are set. CanSeek then returns base.CanSeek while the base constructor is running and false after that. A field initializer of true would not work, because it runs before the base constructor. The constructor that takes iCounter needs a look. It sets mCounter itself, and if it does not chain to one of the other constructors, the flag stays false and that stream would stay seekable. A test should open a file for Append under Mono and check that the write lands at the end. It should also check that CanSeek is false once construction finishes, for every constructor.